The seismic, well and horizon exporters each repeat the same per-item handling: catch a ServerException, log it, rethrow when AbortOnError is set, check for user abort and advance progress. Any fix has to be made in several places and copies can drift apart. The exporters should share one implementation of this handling, and their behaviour should stay the same.

Right now the seismic exporter wraps the body of its foreach over collections in a try block. A ServerException is caught and its message goes to Diag.Msg at level 0. If data.AbortOnError is set, the exception is rethrown. After each item the loop throws UserAbortException when progress.IsAborted is set, and otherwise calls progress.Increment(1, true). The well and horizon exporters carry the same block word for word. The cause is plain duplication.

I'll make each loop body a delegate handed to a shared Send(progress, ...), which probably lives on the common exporter base. Send has to keep the same order: run the body, catch and log ServerException, rethrow under AbortOnError, check for abort, then increment. I'm moving the loop body into a delegate rather than the other way round, and that keeps locals such as listed and collNames captured. A test should check that a ServerException gets logged and the loop goes on when AbortOnError is off, that it propagates when AbortOnError is on, that a user abort still stops the loop, and that progress is incremented once per item. That includes items that failed and were skipped.